When the screen's shape differs from the design canvas, edge-aligned GUI elements are pushed outward into the spare band, which is intended. A Middle-aligned element is pushed too, off centre toward the top or left. Centred elements should stay centred while Top/Bottom (Left/Right) elements keep moving out to the screen edges.

In design space, the fit offset adds the band width divided by FIT_SCALE, multiplied by the sign of pos.y minus DESIGN_HEIGHT/2 (or x against DESIGN_WIDTH/2). pos is the element's top-left corner, not its centre. So a Middle element whose top-left sits at H/2 minus half its height has a negative sign and moves up by the band width. Even if the difference were exactly zero, Mathf.Sign returns 1 for zero, so the element would still be pushed.

My plan is to compare pos against the centred position, W/2 minus rect.width/2 (or H/2 minus rect.height/2), and to use System.Math.Sign, which returns 0 at zero. A truly centred element then gets no offset. Top and Bottom keep their signs, so they move exactly as before. I prefer this to switching on the alignment enum, because one formula also covers custom positions: anything left of or above centre goes outward one way, anything past centre goes the other way. A test should align a 100x100 element as Middle inside the fitted canvas and check its transformed origin. Existing Top and Bottom checks should still show the shift of about 60 design units.